The message class that describes the `jobId` and `commcellId` fields declares both as `PrimitiveType.INT64`. That no longer matches how the related BelriTra message classes describe their integer fields. Both fields should be declared with the `Int` primitive type, and the per-field lookup and the full field list must agree. Ids and flags stay as they are, so these fields are handled the same way as in the other messages.

Right now `getFieldDef` buckets on `fieldId % 10`. Case 2 returns the `jobId` definition when the id is 633272. Case 5 returns `commcellId` when the id is 11270185. Any other id in those buckets, or any other bucket, returns null. `getAllFields` builds the same two `Fdef` entries. All four constructions pass `XmlManagedMsg.PrimitiveType.INT64`. The related message classes are being brought onto a common set of enum members such as `Int` and `UInt`, with plain integer literals for ids. So this class should use `PrimitiveType.Int` for both fields. I'll change only the type argument and leave the names, ids 633272 and 11270185, and the false/false flags untouched. Another class passes `(XmlManagedMsg.PrimitiveType)1` for a `commcellId` field. I prefer the named member over a numeric cast here because it is easier to read and check.

The lookup and `getAllFields` must change together, or the two paths would describe the same field differently. I should still confirm that `Int` is the member the serializer expects for `jobId`, since job ids may need the wider range. Other classes that still reference `INT64` probably need the same look. A test should check three things: both ids resolve to `Int` definitions, those definitions match the entries from `getAllFields`, and an unmatched id in bucket 2 or 5 still returns null.